The code is full of casts that do nothing, such as casting the player to an interface it already has. They clutter the code and hide what the real types are. Remove these redundant casts and leave behaviour unchanged, as part of a wider cleanup of needless conversions and unused locals.

Here the view model reaches the player in two ways. It casts `PluginHost.Player` with `as IPlayerControl` before setting `VideoScreenView`. In two dispatcher callbacks it runs `(Player as IMediaPlayControl).Close()`. The declared type of `PluginHost.Player` is probably already `IPlayerControl`, or a type derived from it. `Player` probably already exposes `Close`. If so, both casts are no-ops, and the compiler or analyzer flags them as redundant. I still need to confirm those declarations before dropping the casts, because otherwise the code will not compile.

I keep the `playerControl != null` check. A redundant `as` never turned a non-null player into null, so the check still guards only against a missing player. In the `Close` calls, a null `Player` throws the same way as before, and the surrounding catch still handles it. I won't add any extra null handling, because that would change behaviour in a cleanup. Other files get matching tidying of needless casts, `ToString` calls and unused locals. No new test is needed beyond checking that the build passes and that opening full-screen video and closing the player still work.